When a player opens the event news page or the jewel usage history from the webview page manager, the screen changes to the webview state, but no server page is ever requested. These two entries need to load their matching game-server pages, with the player's identifying parameters attached. Otherwise the screens stay empty and the server cannot tell which player's data to return.

Right now OpenNewsEventWebview and OpenUseJewelHistoryWebview only call Open with a WebviewType and a TransitMode. That switches the page state but never hands a URL to the WebViewManager, so nothing gets loaded. Both pages come from the game server and depend on who the player is, so each request needs the server base URL, a page path, and the player's webview header parameters. The pieces are already there: nm.syvalixURL, nm.getWebviewHeaderParams, wvm.OpenWebView, the GameConfig window size, and WebViewManager.getWebviewPositionY.

The two calls are the same except for the path, so I'll write one private helper that takes the path ("webview/event" or "webview/jewelhistory"). It appends "?" and the header params, then opens the page with a WebPageGDPRCallback. That callback is probably fine here, but it still needs a look. The manager has no device view: Load just fires onLoadStart and onLoadFinish when a callback is set. So I'll also make Load log each URL, which gives a visible check that the right address was built. A test should check the full URL for both entries, and that the ticket, gasha, and news-detail openers still make no server request.